In a chart window, switching the market view in "same window" mode (to grid, ladder, multi-bet or another chart) acts on the wrong window. With several chart windows open, it takes its geometry from, and closes, the last chart window in the main window's list rather than the window the user clicked in. The clicked window stays open and a different one disappears. The switch should close the window the user is actually in and open the new view at that window's size and position. Also, closing a chart window should stop its periodic chart refreshes so nothing keeps running after it is gone.

In the image MouseDown handler, the chart window builds its WindowPosition from mainWindow.ChartWindows.LastOrDefault(). In both the left-button and right-button "same window" branches it also calls mainWindow.ChartWindows.LastOrDefault().Close(). That entry is only the current window when this window happens to be the most recently added one. With two or more charts open, clicking in an older chart closes the newest chart and places the new view at the newest chart's geometry. If the list were empty, LastOrDefault would return null and the handler would throw. The grid, ladder and multi-bet windows have the same pattern with their own lists. The fix is to use the window's own Height, Width, Top and Left, and this.Close(). The window already knows itself, so no search of the main window's lists is needed. The other window types get the same treatment so every view switch behaves the same way.

Window_Closing persists geometry and options and tells the timer, header and cash-out controls to close. It does nothing about refreshChartTimer or the model. I'll dispose refreshChartTimer inside the existing try, after the cash-out control is closed, and call model.Closing() when model isn't null. The intent is that a refresh already in flight does not re-arm the timer afterwards. I still need to check that the refresh callback copes with a disposed timer and that model.Closing() really stops its work. Because this.Close() now runs before the switch opens the new view, Window_Closing, and with it the timer disposal, also runs during a same-window switch.

A test should open two chart windows, trigger a same-window switch from the older one, and assert three things: the older window is the one closed, the newer one stays open, and the new view uses the older window's geometry. Both mouse-button settings should be covered, and a further check should confirm the chart no longer refreshes after its window closes.